The test helper that launches the headless host gives no way to pass extra command-line options, and every run uses the default API and PvP ports. The host now starts its two loopback servers itself, so parallel or back-to-back test runs would fight over fixed ports. Tests should get free ports by default and be able to name ports or pass other options when needed.

Today HostRun.Run builds the host's argument list with only the host dll, --data pointing into a fresh temp directory, and --script. Nothing about ports gets passed. Once the host starts PvPServer and ApiServer on the configured ports, each test would bind the same defaults. If a port is already taken, the host logs that it is sharing it and carries on. A test could then quietly talk to another run's servers instead of its own.

I'm adding a trailing params string[] options to Run, so existing callers compile unchanged. Unless the caller supplies --api-port or --pvp-port, I pass "0" for that option, and the host turns "0" into a free loopback port. Then I append the caller's options as given. I check by exact match on the flag name, which is enough because options arrive as separate arguments. A test should pin down that two runs back to back both get working servers. It should also check that an explicit port a test names is honoured rather than overridden.